Ticking "skip next time" in the connection wizard doesn't help when Connect is pressed later. The wizard still appears. When that option was chosen, a Connect press should reconnect straight to the last endpoint in the chosen read mode. Holding Shift should still force the wizard.

Right now the shortcut to `TryAutoConnectFromLastEndpoint` is guarded by `startupAuto`, so it only runs on the startup path. `FinishWizardOnConnected` stores `_skipComDialogNextTime` and `_autoConnectGoToModel` on `_o`, which looks like in-memory state. That means the comment promising reuse at "the next startup" probably doesn't match what actually survives. The in-session Connect press is where those values can be used, but the guard blocks it. I'll drop the `startupAuto` condition and reword the comment to say the values are kept in memory for the next Connect press. I'm not adding a separate manual-connect path because that would duplicate the same helper.

This depends on `TryAutoConnectFromLastEndpoint` returning false when the skip flag is unset, when `forceDialog` is true, or when there is no saved endpoint. I still need to confirm it does. I also need to check whether `startupAuto` is still used anywhere else. Tests should cover four cases. A Connect press after choosing skip starts a connection and shows no wizard. Shift+Connect shows the wizard. Without skip, the wizard shows. The startup behaviour stays the same.